The floor-plan snapping code describes "horizontal or vertical" with two different enums. The snapping-line dictionary is keyed by SnappingLineOrientation, but the intersection helper and its two callers report the chosen axis with a separate LineOrientation type that has lowercase members. That duplicate makes the file depend on a second enum for no reason, and it forces readers to mentally translate between the two. The snapping code should use the single SnappingLineOrientation type everywhere it talks about line direction. Snapping behaviour must stay exactly as it is.

Today CalculateIntersectionPointWithHorizontalAndVerticalLinesFromOrigin takes origin, referencePoint and lastClickedPoint. It computes a vertical and a horizontal intersection candidate on the line through the last clicked point and the reference point. It returns the vertical one when horizontalOffsetDistance is strictly greater than verticalOffsetDistance, and the horizontal one otherwise. It reports which one it picked through an out LineOrientation. Both callers then branch on LineOrientation.horizontal. The first caller picks a tuple from the snappingLines dictionary, which is keyed by SnappingLineOrientation.Horizontal or SnappingLineOrientation.Vertical. The second caller builds a full-canvas guide line through origin, either horizontally from (0, origin.Y) to (canvas.ActualWidth, origin.Y) or vertically.

The problem is that one concept is carried by two types. The first caller shows the cost most clearly. It receives a LineOrientation and immediately uses it to decide which SnappingLineOrientation key to read. Nothing in the file needs LineOrientation for anything beyond this signal. Keeping it ties the snapping code to a type that lives elsewhere and has a different naming style.

I will switch the out parameter to SnappingLineOrientation and change both local declarations and both comparisons to match. The locals keep Horizontal as their initial value, mirroring the current horizontal default. Converting at the boundary is the alternative, either with a mapping or a cast between the enums. I reject it because it keeps both types alive and a cast would quietly depend on member ordering. I also considered having the helper return the dictionary key directly or a tuple. That changes the method's shape for no gain, so the out parameter stays.

The behaviour-sensitive part is the tie. When the two offset distances are equal, the else branch still yields Horizontal and the horizontal intersection point. That must not change, so I keep the comparison exactly as written. The callers assign the out value before use, and the method assigns it on both paths, so the initial Horizontal in the locals is never observable. The helper is private, so its signature change stays inside this class. I still need to search the project for any other uses of LineOrientation. If nothing else uses it, it can probably go, but that is a separate check.

A test should drive both callers with points where the horizontal offset clearly wins, where the vertical offset clearly wins, and where the two are equal. It should assert three things: the reported orientation, the returned intersection point, and the snapping line that gets chosen or drawn (horizontal through origin.Y, or vertical). The equal-distance case in particular should pin Horizontal. For the dictionary-based caller, a case where only one orientation key is present should also confirm the code behaves as before when the other key is missing.